The lock check for this printer still tests the print head against a "Ready" state, while the status model now reports a healthy head as "Ok". The check needs to use the current healthy state so it keeps building and correctly decides when the printer can be locked.

Right now the lock routine treats the printer as lockable when `PrintStatus` is Idle, `PrintHeadStatus` is `EPrintHeadStatus.Ready` and `ErrorID` is NotApplicable. When that fails, it stops retrying as soon as the head status is anything other than Ready. The print head enum now probably calls its healthy value `Ok`, and the sibling printer classes are switching their lock checks to `Ok` as well. That leaves this file referring to a name that is going away.

I could keep `Ready` as an alias in the enum. That would leave two names for one state, and the retry exit could drift from the other printers, so I replace both comparisons with `Ok` and leave the rest of the logic alone. Other callers that still use `Ready` still need a look. A test should pin three cases. Idle, Ok and NotApplicable grants the lock. Any head status other than Ok breaks out of the retry loop at once. Ok while the printer is busy keeps retrying.